A page with a Screen background always shows the document-wide picture whenever one exists, even when that page has its own snapshot. Its own snapshot is ignored. Each Screen page should show its own snapshot when it has one, and fall back to the shared document picture only when it has none.

Right now SetBackground clears the screen to white. For BackgroundStyle.Screen it then picks ParentImage ?? BgBitmap, so the static, document-wide ParentImage wins whenever it is set. A page's own BgBitmap is only used when there is no shared picture. That is backwards: once any ParentImage is loaded, every Screen page draws the same image and per-page snapshots vanish. The fix is to swap the order to BgBitmap ?? ParentImage, so the page's snapshot comes first. Custom backgrounds stay as they are and still use BgBitmap alone.

I'm keeping the fallback rather than dropping ParentImage for Screen pages. Pages without a snapshot, probably older documents, still need the shared picture. The doc comments on ParentImage and SetBackground describe the old priority, so they need rewording too. I should also check where BgBitmap gets assigned for Screen pages, in case some code sets it expecting ParentImage to override it. A test should cover three cases for a Screen page: with both images set it draws BgBitmap, with only ParentImage set it draws that, and with neither it stays white.